The code generator writes its selector files, the .htc copy, the .aspx page and the _GetTitles.ashx handler, by joining the mapped save folder to the file name with a hard-coded backslash. When the application runs on a non-Windows host, that backslash is not a directory separator. The files then end up with odd names in the wrong folder, or the existence check and copy go wrong. I want these generated files to land in the configured save folder on both Windows and Unix-like hosts, matching how the rest of the project now builds file-system paths.

In this file, four places build an absolute output path. Each one takes HttpContext.Current.Server.MapPath(savePath) and appends "\\", then prefix, "Select_", the table name, the field name and an extension. Two of those places feed a File.Exists check and a File.Copy of the Templete.htc template. The other two open a StreamWriter for the generated .aspx page and the _GetTitles.ashx handler. On Windows the backslash works. On Linux or macOS it is an ordinary file-name character, so the writer creates a file whose name begins with the save folder's name and a backslash in the parent directory. File.Exists also checks that mangled name instead of the expected file, so the template gets copied to that mangled name.

The simplest fix is to use a forward slash as the separator. Windows accepts "/" in file-system paths as well, so behaviour there should stay the same. Path.Combine or Path.DirectorySeparatorChar would also work. But the other files changing alongside this one load DBConn.xml, AppTheme.xml and AppType.xml using "/" literals, and I want one consistent style across the project. A forward slash also keeps the edit to a single character at each site, with no restructuring of the concatenations.

One edge case is a savePath whose mapped result already ends in a separator. That would produce a doubled slash, but the backslash version had the same issue and both platforms tolerate it, so this change neither fixes nor worsens it. The MapPath("/AppMaker/Inc/Templete.htc") source path already uses forward slashes and stays as it is. Other spots in this file may still concatenate with backslashes. I haven't audited beyond these four, so a search for "\\" in path building is still worth doing.

A test should run the generation for a table and field on a non-Windows host. It should then check that three files exist directly inside the mapped save folder: Select_{tbl}_{fld}.htc, the .aspx and the _GetTitles.ashx, each carrying the configured prefix. It should also check that a second run sees the existing .htc and does not copy the template over it again.